Text-replacement and bracket-matching helpers are called through opaque names like `_g730._g735` and `_g305`, which makes operator-method rewriting in the converter hard to read and review. Callers here and across the project should use descriptive names for these shared utilities, such as a range replace and a bracket matcher. Behaviour must not change; only readability and maintainability improve.

In OperatorMethod, the code that rewrites an operator expression into a Java method call splices the call text into `code` with `_g730._g735(code, spanStart, spanEnd - spanStart, call)`. The cast-unwrapping path uses `_g305.Copyright_LorriVik_g311` to find the opening paren from the closing one, then does the same kind of splice on `line`. Nobody can tell from the names that one is an ordinal range replace and the other a bracket matcher. Other files are moving to `OrdinalText` and `BracketMatcher`, and `ReplaceRange` is the new name for the splice. So I point these calls at those names and keep the arguments exactly as they are.

I am not renaming `Copyright_LorriVik_g311` in this pass. It keeps its current name on `BracketMatcher`, as it does in the header parser, and how it behaves still needs a look before it gets a proper name. Because only names change, existing conversion tests should pass untouched. The ones worth checking are an operator call replacing its span and a cast like `(T)x` becoming `Owner.method(x)`, with `start` and `end` adjusted the same way as before.